A field set with one value in a profile is stored as a bare string, but a field with several values is stored as a list. The service and the configuration program expect every field's values as a list, so single-value fields are read inconsistently. All fields, including single-value ones, should hold their values as a list.

Today FieldListDictionary's AddOrUpdateValue adds a plain string the first time a field is set. It only turns into a List<string> when a further value arrives for the same field. So the value type depends on how many values the field has. Code that reads ldFields and expects a list, probably the service when it fills repository fields, gets a string for the common case of one value. I make the first insert a one-element list as well. Every field then has one shape, so readers need not check both types, and the string branch stays as it is. The class summary needs rewording to match.

Existing tests assert that a single field equals "%(Filename)". That holds in the profile round-trip test here and in the migration test. Both now need to expect a one-element list. The round-trip test should pin down that a saved and reloaded single-value field still comes back as a list. That means the serializer's load path probably needs checking to confirm it rebuilds lists, not strings. The multi-value "Keywords" assertion stays as it is.